On MSSQL, the MR recover check and modify steps in the SADM0107 logic run the first ACTTAX query, which is the wrong one for this path. They need to run the second ACTTAX variant so recovery checks and updates the right tax data on SQL Server.

In both the recover-check and recover-modify branches, when base.DatabaseType equals DatabaseType.MSSQL, the code calls ExecuteSelectCommand against DatabaseTypeEnum.SDB with Persistence.QueryConst.FADM0107_MR_RECOVER_CHECK_ACTTAX1() and FADM0107_MR_RECOVER_MODIFY_ACTTAX1(). For this recovery path those are the wrong statements. The matching ACTTAX2 queries are probably defined, or being defined, in QueryConst alongside the change. The fix is to point each call at its ACTTAX2 counterpart. The values array and the target database stay the same, so the second queries must take the same parameters.

I only switch the query constants. I leave the branching and the call shape alone so that other database types are untouched. I still need to confirm that the ACTTAX2 members exist and match the parameter list. A test on MSSQL should show that recover check and recover modify both run the second query and return the expected rows.